Cancelling an invoice is blocked only when its first instalment is paid or exported to accounting. If a later instalment is paid or exported, the invoice can still be cancelled. Any paid or exported instalment should block the cancellation, so that settled or accounted entries stay intact.

Right now the function reads only the current row of rsLocal, the first instalment with the lowest id_parcela and id_sub_parcela. It returns True when that row has valor_pago above zero or a non-null data_exportacao_contabil. Every other instalment is ignored. So an invoice whose second instalment is paid or exported still passes, and the cancellation form lets it through. The comment says IsFaturaCancelada and IsFaturaContabilizada follow the same first-row rule. I leave them alone here, but they probably need a look.

I walk the recordset with a While Not EOF loop and MoveNext, the same way IsFaturaBloqueada already does, and return True on the first row that matches. After the loop no Return runs, so the result is the Boolean default of False. That also covers an empty recordset, which the old code probably could not handle, since it read Fields without checking EOF. On a query error the function still yields False. The test should mark only id_parcela = 2 as paid, then in a separate pass as exported, and expect the "possui bloqueios" message, chkParcelasBloqueadas checked, and btCancelar disabled.